The image and font factory methods assign each new PSM object to a typed local variable and then return that variable, which adds noise for no benefit. Please tidy these factories so each one returns the new object directly. Behaviour must stay exactly the same: callers still get the PSM subclasses, and the public signatures do not change.

Each of the factories CreateImage (both overloads), CreateCharImage and CreateTextImage builds an ImageForPSM and stores it in a local declared as Image just to return it on the next line. CreateFont does the same with FontForPSM and a Font local. The temporary variable does no work: no checks, no logging, nothing happens between construction and return. So I can return the constructor expression directly. The declared return types stay Image and Font, so the implicit upcast still happens and nothing changes for callers. The comment in the first factory, which says the factories always return the PSM subclass so callers can cast to ImageForPSM for Texture and Fbo, still holds and stays.

I considered changing the return types to the concrete subclasses to avoid those casts. That would alter public signatures, though, and it goes beyond a cleanup, so I leave it alone. No other code needs to change. A test only needs to confirm that each factory still returns a non-null instance of the PSM subclass, built with the arguments passed in.